The private methods in the operation class that raise Completed, Failed, Cancelled, Started, Suspended and ProgressChanged all copy the handler into a local with the unclear name spcp. A reader cannot tell what it holds or why it is copied. Related code around the installer has the same problem, with names like eventHandler2 and userCredential2. I want these locals to have names that describe their role, so the raise methods are easy to read and review. Behaviour must not change.

Each raise method reads the combined delegate for one event key from this.events and casts it to the matching handler type. For Completed, Failed, Cancelled and ProgressChanged that is EventHandler of the right args type, and for Started and Suspended it is plain EventHandler. The method stores the result in the local spcp, checks it for null, and invokes it with this and the args, or EventArgs.Empty for Started and Suspended. The comment above the Completed raise already says why the local exists: the delegate is read once, so a handler removed during the call does not affect that raise. The only problem is that the name spcp says nothing about any of this.

I am renaming spcp to handler in all six methods and leaving the structure as it is. I could switch to the null-conditional invoke form, which also reads the delegate only once. But that changes the shape of every method, and this is meant to be a pure rename that a reviewer can check at a glance. The single read into a local, the casts, the null check and the arguments all stay exactly as they are, so the order of handlers and the behaviour when there are none do not change either.

The same cleanup goes into the other files. In the add and remove accessors for webExceptionOccurred, eventHandler, eventHandler2 and value2 become current, expected and updated, which matches what each one holds in the compare-and-swap loop. In GetUserCredential, userCredential2 becomes verifiedUserCredential. There is no new behaviour to pin down, so existing tests on raising events and on the credential call should pass unchanged, and a successful build is the main check.